The tests that check how state-change events are relayed are harder to read than they need to be. Every test passes the same shared `connection` field into the `Open` helper as if it could vary, and the `Carried` helper, which decides what each relayed event is compared by, has no explanation. Both should say plainly what they do, without changing what any test checks.

Today `Open` is a static helper that takes a `TBConnection documentConnection`. It builds an `Application` on a fresh `TBConnection(true, false)` and adds a `Document` on the connection it is given. It then activates the application, opens a new `Workspace` and returns the application. All three callers pass the instance field `connection`. The switching test builds its own `otherConnection` by hand and never goes through `Open` for it. So the parameter suggests a choice that no test makes. I will make `Open` an instance method that takes no arguments and reads `connection` directly, and the three call sites become `Open()`. I considered keeping the parameter as a hook for future tests, but a later test that needs a different connection can build one inline, the way the switching test already does. Changing the helper only removes a parameter and the static modifier, so the application, document and workspace are set up exactly as before and no assertion changes.

`Carried(EventArgs e)` switches on the event data's type, and from its name it is not obvious what it returns. I will add a summary saying it gives the job or job topic the event data carries, and otherwise the kind of event data. That tells a reader what the relayed-event assertions actually compare. There is no new behaviour to pin down. The existing tests should pass unchanged, and that is the check that this stays a refactor.